Validating a pointer parameter can hang or crash with a stack overflow. This happens when pointers form a loop that does not pass back through the parameter being checked, for example A → B → C → B. The circular-pointer check should finish and report the cycle instead of recursing forever. ToString, Equals and GetHashCode on a pointer with no destination also throw, and they should work quietly.

Right now `HasPointerTo` returns true if `_destination` equals the target, and otherwise calls `_destination.HasPointerTo(paramter)`. Validation calls `_destination.HasPointerTo(_destination)`. If the chain reaches a loop that does not contain the parameter being searched for, nothing stops the recursion, so it never returns. The comment above the check even admits that the recursion ends only when no cycle exists. I want to track which parameters are already on the current chain and return false when one comes up again. Passing a visited set through the signature would change the public `HasPointerTo(Parameter)`, and probably other `Parameter` types implement it too, so I'm using a `[ThreadStatic]` list instead. I push the destination before recursing and pop it in a `finally`, so an exception can't leave the list dirty. I match by `ReferenceEquals` rather than `Equals`, because `Equals` on these pointers compares destinations and would recurse again. When a loop is cut short this way it only means "not found on this path". The outer check still fails for a genuine self-loop because the target is reached first.

I'm also fixing null handling. `ToString` can pass `_destination` straight into `string.Format`, `Equals` can use `object.Equals`, and `GetHashCode` can return 0 for null. Tests should cover a loop that doesn't include the start, a direct self-reference, a plain chain with no cycle, and those three methods on a pointer with no destination.